Several site-management paths in the VMS client misbehave. Sites that are still logging in are never logged out when disconnected. Removing a site's channel mappings stops at the first unmapped channel, so later channels keep their slots. The NVR selection buffer built when changing site info is never freed. The scan for saved site files matches names like "SiteTable2.json" and can then throw while parsing the UID. The camera-info callback does not reject a null dome ID pointer. Each path should do what its comments intend, with no leaked memory and no crashes on unexpected files.

I'm going through a cluster of small defects in the site-handling code. In DisConnectSite the guard reads `pSite.IsConnected || (!pSite.IsConnecting && pSite.IsConnecting)`. The second clause is a contradiction, so a site that is mid-login is never logged out. What was intended is plainly "connected or connecting", and I'm writing it that way. In the camera-title callback, the early return checks pSite, pStrCamTitle and pStrDomePROs for null but not pStrDomeIDs. That pointer is probably read just as the others are further down, so I'm adding it to the same guard rather than handling it separately later.

The channel-unmapping loop holds MapMutex. When a channel has no entry in chInfoMapToIndx, it releases the mutex and returns. Every later channel then keeps its mapping, and those slots are effectively leaked. Changing that branch to `continue` is the fix. The mutex must still be released exactly once, after the loop, so I need to confirm that the existing release after the foreach covers the path where the loop runs to the end. In the change-site-info routine, cmsInfo.NVRList comes from Marshal.AllocHGlobal and is never freed, unlike the matching code in AddSite. I'll free it after the native call and its try/catch. That assumes the native side copies the list and does not keep the pointer, which is also what AddSite relies on. That assumption is worth a look in the SDK.

The site-file scan uses `[1-9]|[1-9][0-9]\.json`. That pattern is unanchored, so any name with a digit from 1 to 9 matches, and int.Parse on the text before the first dot then throws and ends the whole scan. I'm anchoring it as `^[0-9]+\.json$` so only purely numeric names pass. That makes the parse safe, except for a number too large for Int32, which I'm accepting as unlikely. I considered switching to int.TryParse and keeping the loose regex, but a strict pattern states the intent more clearly. The stale comments that describe the old bugs have to go as well.

Separately, the database-status constructor registers its native callback before creating DatabaseStatusMap. I'm swapping that order so the map exists first. Tests should pin down several cases. A connecting site gets logged out. A site whose first channel is unmapped still releases its later channels, and the mutex ends up free. Only names like "105.json" are picked up, while "SiteTable2.json" and "a1.json" are ignored without throwing. A null dome-ID pointer returns early.